The synchronization test suite leaves two things in the sync form unchecked. The first is the option set that picks which Outlook category to sync, which Google group the contacts go into, and whether the Outlook "File As" value is used as the Google full name. The second is the scheduled countdown that should start a sync when it reaches zero and then reset. Both need tests that drive the real form the way a user would. That way a regression in contact filtering, group membership, naming or timed syncing is caught before release.

The existing SyncTests already build an Outlook store with WriteOutlook, sign into a fake Google account via GoogleTests, click through the form and call Synchronize. What they leave alone is the options panel: CheckBox2 with ComboBox4 for the Google group, CheckBox5 with ComboBox3 for the Outlook category, and CheckBox4 for File As. My plan is to set up two Outlook contacts in different categories ("Friends" and "Work") and a Google account that already holds a "Family" group. I then load the groups and select the options by looking up the item index of the name, so the test does not depend on list order. After a sync I expect only Ann to land in Google, named "Lee, Ann" rather than "Ann Lee", with her single group membership pointing at the one group's Id. I also want the validation path covered. With the category box still checked but index 0 chosen, clicking Button6 should produce a message containing "Select a Outlook Category", and the test should match that wording exactly as the form gives it.

For the schedule, the form drives Timer1 and shows the remaining time in Label11. A real timer would make the test slow and flaky, so I'll add a Tick helper to the shared test module. It calls the timer's non-public OnTick through reflection and then pumps events, and other new form tests can reuse it. The test enables the periodic option (RadioButton1, CheckBox1, TextBox3 = "1") and applies it with Button5, and expects "1:00". Next it forces Label11 to "00:01". One tick should show "00:00". A second tick should run the sync, leave "Ann Lee" in Google, report "1 contacts synchronized" in Label4, and reset the countdown to "1:00".

These tests pin down the filtering, naming, grouping and reset behaviour. Driving the form directly keeps them honest about what users actually see.